The WAP controls unit no longer builds against the current base control and runtime helpers. Its caption encoding calls to TextToWML and TextToXHTMLMP, used for the WML link, the XHTML-MP link, the fallback label and the always-WML caption, don't match how the encoding helpers are now declared. The places that write the form class name into the IW_FormClass postfield and into the call URLs also fail to resolve. I want the unit compiling again with identical output: the same encoded captions and the same form class names in the postfield and in both href forms.

Right now this unit calls TextToWML(Caption, true, false) and TextToXHTMLMP(Caption, true, false) as if they were plain inherited methods taking only the text and two flags. It gets the form's class name through Form.ClassName() in three places: the IW_FormClass postfield, the URL-rewrite href that appends TrackID and AppID, and the plain href. The sibling units now call their encoders differently. The checkbox and radio WAP controls pass a class reference as a new first argument to TextToXHTMLMP, and the HTML label and edit pass one to TextToHTML. So the encoder helpers are probably class-level routines that expect the calling class as their first parameter. The two-argument-flag form no longer matches, and an instance ClassName() call on the form no longer binds the way it used to.

For the encoders I'll pass the class reference that TIWCustomControlWAP exposes, IWControlWAP.TIWCustomControlWAP.vh.byh. It's unclear from its name what it represents, but it is the class-level handle these controls need to pass. Computing it per call from this would mirror the checkbox, which casts GetMetaFromObject(this), and that is another option. I'm using the fixed reference because every call site here sits in the same control family and should encode identically. If a subclass ever overrides the encoders, this choice should get a second look. For the class name I'll go through TObjectHelper.ClassName(TObjectHelper.ClassType(Form)). TObjectHelper.ClassType is already used in the HTML controls, so it is an established way to reach the runtime class. It should return the same string that ClassName() produced, so the server still resolves IW_FormClass correctly.

The edge cases stay as they are. Form comes from ActiveForm as TIWBaseForm, so it can be null. The surrounding try/catch still handles that, and I'm not adding guards. The comment about the caption being always WML-encoded must stay true: the result-tag path keeps calling TextToWML whatever the output tag type. The label fallback still picks TextToWML for wotWML and TextToXHTMLMP otherwise. The title attribute, session fields and postfield order don't change.

Other WAP units that call these encoders may need the same treatment, so I'll search for any remaining three-argument calls. A test should render the link control in both WML and XHTML-MP output, in both session tracking modes. It should check that the IW_FormClass value and href carry the exact form class name, and that a caption containing markup characters comes out encoded the same way as before.